The cardinality computed for a recipe manifest is wrong when its steps take different parameters. Each step's parameter model is built against the parameter list of the enclosing recipe manifest, not against the step's own manifest. Each step should be evaluated with its own parameters and defaults, so the joined cardinality is correct.

In the recipe branch, I zip `blueprint.SequenceManifests.Value` with `recipe.RecipeSequence`. For each pair I call `recipeStep.GetParameterModel(...)`, passing a parameter list and `x.Defaults`, then fold the per-step cardinalities with `Cardinality.Join`. The parameter list I pass is `manifest.GetParameters()`, which belongs to the outer recipe manifest, while the defaults come from `x` and the cardinality is asked of `x.Manifest`. The model is therefore built from the wrong parameter definitions. Any step whose parameters differ from the recipe's probably gets a mismatched or incomplete model, and that skews its cardinality.

The fix is to pass `x.Manifest.GetParameters()`, so that the parameters, the defaults and the manifest being queried all belong to the same step. The zip, the count check and the aggregation stay as they are. A test should use a recipe whose step manifests declare parameters the recipe itself lacks. It should assert that each step's cardinality reflects its own parameters and that the joined result matches.